After an error while testing the URL in the wizard page, the Test button stays disabled. The user cannot retry without leaving the page. Test should become clickable again whenever the background check finishes, whatever the outcome, so that a typo can be fixed and retried.

Right now btnTestUrl_Click disables btnTestUrl and starts SubTask on a new Thread. The button only comes back when the worker calls EnableNext or DisableNext. Per the existing comment, neither error path does that, so a failed test leaves Test disabled. SubTask already ends with UpdateGui(GuiChanges.SetArrowCursor), which the comment says runs on every path, including both error paths. That common end point is where I should re-enable the button.

I could instead add calls to each error branch, or change EnableNext and DisableNext. Either way, any new branch could skip it again. Doing it once at the end covers all paths. Because SubTask runs on a worker thread, I have to marshal the change with Invoke and a MethodInvoker rather than setting Enabled directly. On success the button may now be enabled twice, which is harmless. I'll also rewrite the comment in btnTestUrl_Click.

A test should force each error path and check that Test is enabled afterwards. It should also check that the success path still enables it.